Printing the GST input/output report does not work today. The Printer's select on the print model has no case for the GST input/output model, so nothing useful comes of it. When printed, the report should list each bill that passes the window's filters once, with its taxable value, IGST, CGST, SGST, cess and bill value. It should preview without opening the designer. When no bill matches, the user should get the usual "no data" message. Users need this listing for tax filing.

The Printer's print routine is a large Select Case on the print model. Each case builds a report, loads a DataTable, wraps it through GetFinalReportData into a DataSet, and writes the schema XML into the report folder. It then prints through PrintReport, or shows the "There is no data to print." message when there are no rows. PrintGstInputOutput has no case here yet. I will add one that follows the same pattern. It will reuse GetGSTR1_Bills, which already returns one row per bill and applies the caller's where and having. I am not writing a new query. The report folder also needs a GST_INOUT path in the section that sets _REPX_FILE_PATH.

There may be no layout file. When _REPX_FILE is empty, I will lay the report out with ReportBands.AddBands: REPTITLE as the header, and bill number, date, party, party GSTIN, TAMT, IGST, CGST, SGST, CESS and NETAMT as the columns. Whether AddBands actually sums the amounts needs a look. The calling window currently passes bare GetWhere fragments and a having on billmaster.taxble_amt. It has to pass a full "where (1=1)" clause instead, and filter on TAMT, because that is probably the name GetGSTR1_Bills' having can see. DirectPrintingWithoutDesign should map to preview. A test should check three things: a single row per bill, the empty-result message, and that bills with a zero taxable value are left out.